In the per-period gain summary, when several plans settle in the same period and bets are viewed oldest-first, the running Total Gain and Total Money stay at the first plan's values. They should show the cumulative totals after the last plan settled in that period, so the figures are correct.

Right now, for each settled plan, I compute num from PlanGain and num2 from PlanMoney. The first plan seen for a currentExpect creates a QSGain entry in Class11.dictionary_13 and sets its totals. Later plans for the same period only add to Gain, Money and FNCount. TotalGain and TotalMoney therefore stay frozen at the first plan's values. That is right when the list runs newest-first, where the first plan met is the latest. It is wrong when Ckb_BetsSort is unchecked, because then the first plan met is the earliest one and the totals come out too low.

My fix is to refresh TotalGain and TotalMoney from sCPlan.GetTotalFNGain and GetTotalFNMoney on every later plan, but only when Ckb_BetsSort is unchecked. I don't add up the per-plan amounts myself, because the Total methods already return running totals across all schemes up to that point. I also update the comment so it says this. A test should use two plans in one period and check that the totals match the second plan in oldest-first order and the first plan in newest-first order.